Editing an enterprise in the admin area does not save changes to its EIN; the old value stays in the database. Also, after an admin edits some other enterprise, the header shows that enterprise's name instead of the admin's own. Both should behave correctly.

The Edit POST action in the enterprise controller loads the entity and copies Name, Description and Enabled from the view model. It never copies EIN, so whatever the form posts for EIN is ignored. After the audit log call, it always calls SessionControl.LoadSessionEnterpriseData(enterprise). That overwrites the admin's session enterprise data with whichever enterprise was just edited, and the header then shows the wrong company. The fix is to assign vm.EIN along with the other fields, and to refresh the session only when enterprise.Id matches SessionControl.GetEnterpriseId(). Dropping the refresh entirely would be wrong, because editing your own enterprise should still update the header right away.

The existing test's database check only covers Name, Description and Enabled. I'll rename it to cover EIN. It should check that the edit form pre-fills the current EIN, post a new EIN, and assert that the EIN column is saved. It should also check that /AppHome's header still shows the admin's enterprise, MzServiceTicker, after editing a different one.